The character scripts, Dino and the other dragon classes such as RedDragon, Cyan and the green dragon, test their boolean flags in a roundabout way. Each method declares a local that is always true, then compares flags against it with `==`. This covers input flags, boss-hold flags, invincibility, perks, continue and game-over. The code reads as if something unusual is going on, and it is harder to scan and maintain. I want the flags tested directly, in the plain way, across all the character scripts, with behaviour that stays exactly the same.

Today Dino's FixedUpdate opens by declaring `cond0 = true`. OnTriggerEnter2D declares `cond1 = true`, and GameOver declares `cond2 = true`. Every boolean check in those methods is then written as `flag == condN`. That covers SetGameOver, flyTouch, jetTouch, shootTouch, Desert1.DesertLoaded and IncreaseDistance, dnLevelUp and the four Boss*.stopChar flags. It also covers Invincible.InvMode and AfterBurn, Perks.Health, LifeContinue.Continue, Entrance, AllowScrape, LifeContinue.shouldWait and canLife. Comparing a bool to a constant true is the same as testing the bool itself. The locals add nothing but noise, and a reader is left wondering whether the constant is ever meant to be false.

The other character classes use the same pattern under different local names. RedDragon uses `trueValue`, Cyan uses `yes`, and the green dragon uses a `const bool isTrue`. I will change them all together so the scripts stay alike. Shared logic like the boss-hold halving and the shared nextfire gate is easier to compare when the classes read the same way.

One alternative is to keep a single shared constant in place of the per-method locals. That still leaves the pointless comparison, though, so I will drop the locals entirely and use the flags as conditions. Another is to rewrite some checks that already use `== false`, like `Invincible.InvMode == false` or `GameOver4 == false`, into `!flag` form. That is a separate style question, and I will leave those checks alone to keep this change narrow.

The precedence in the fire condition needs care. In `Input.GetKey("space") && Time.time > nextfire || shootTouch == cond0 && !(Time.time <= nextfire)`, the `==` binds tighter than `&&`. So replacing `shootTouch == cond0` with `shootTouch` keeps the grouping: space with the cooldown elapsed, or touch with the cooldown elapsed. The same holds for the four-way stopChar disjunction. It is already parenthesised before being ANDed with `Invincible.InvMode == false`, so dropping the comparisons inside the parentheses changes nothing. Dropping the comparisons from the `flag == cond || Input.GetKey(...)` checks is safe for the same reason. Since every removed local is only ever assigned true, no branch changes meaning.

I also need to check whether anything else reads cond0, cond1 or cond2. If later code in OnTriggerEnter2D or GameOver still refers to them, removing the declarations breaks compilation. The same is true for `trueValue`, `yes` and `isTrue` in the other classes. I will go through each method body fully rather than only the lines I remember, and the compiler will catch anything I miss. The remaining character scripts that follow this pattern probably need the same treatment, and I will look through them too.

There is no new behaviour to test, so the goal is to confirm nothing shifted. A quick play session should exercise flap, jet and fire by keyboard and touch. It should also cover the floor entrance and scrape, a boss hold and invincibility with afterburn. Finally it should reach game over with the continue wait, watching that GameOver still starts once per trigger and the level-up coroutine once per change. If any edit-mode tests cover these components, they should pass unchanged.